When a daily-rewards request fails, the "working" busy state is never cleared. After one failure, every later load or claim is treated as busy and nothing is sent until the menu is reopened. Errors should free the busy state so users can retry.

Two subscriptions use workingDisposible as a busy marker. The first one loads the daily state and leads to ShowDaylyPopupIfNeeded. The second handles the claim. On success, both handlers dispose workingDisposible and set it to null. The error handlers only log through ex.Err(), and in the claim path they also close dailyPopupBehaviour if it is open. The claim's error handler even has a comment saying the flag stays set, so later claims report busy without sending anything. One network failure therefore locks the feature.

I'll make both error handlers dispose workingDisposible and set it to null, the same way the success path does, and I'll replace that comment. I'm not moving the cleanup to a Finally-style operator, so the success-path ordering stays untouched. DisposeSafe probably tolerates null, but that still needs a look. A test should fail the request and then confirm that a second claim or load actually sends a new request.